The view-model code that calls workflows through WorkflowInvoker stores each call's result dictionary in a variable named retvalWL. The name is unclear, and it sits next to the real return values, retval and retvalCollection, which are pulled out of that dictionary by key. Readers have to work out that retvalWL is the full set of workflow outputs and not a return value. I want these result variables to have a name that says what they hold. This is a naming cleanup only. Every workflow call must behave exactly as it does now.

In this view model, every method that queries or updates applications and application roles follows one pattern. It fills a WorkflowParam dictionary, calls WorkflowInvoker.Invoke with ApplicationQuery, ApplicationRolesQuery or ApplicationRolesNonQuery, and keeps the returned dictionary in a local called retvalWL. It then reads one or more entries by key. "RetValCollection" is cast to an array of IApplication_biz or IApplicationRoles_biz. "RetVal" is cast to IApplicationRoles_biz or to IDictionary<string, int>. In the non-query path, "Ex" is checked and rethrown as an Exception when it is not null.

The problem is purely about reading the code. retvalWL sounds like a return value and sits right beside retval and retvalCollection, which are the actual return values, so it blurs which object is which. What it holds is the dictionary of workflow outputs keyed by argument name, and the name should say that. I'll rename it to outputs in every method that uses it. Each one is a local scoped to its own method, so the same name can be reused without any clash. I'll leave retval and retvalCollection as they are, because they already describe what they hold. The comments that talk about "the workflow outputs" read more naturally once the variable carries the same word. The sibling view models are getting the same treatment: po becomes criteria and vt becomes translator. Keeping the vocabulary consistent across those files is part of the reason for doing this.

I considered the broader changes the code seems to invite, and I'm keeping them out of this rename. One would be pulling the repeated Invoke-and-read pattern into a helper. Another would be guarding against a null RetValCollection before the loop, which a comment already says would throw. Both would change behaviour or structure, and this task is explicitly about naming. The NonQuery method casting "Ex" and rethrowing it also stays exactly as written, because only the identifier changes.

On edge cases, a rename inside a method cannot change semantics, provided every reference is updated. The thing to watch is a stray retvalWL left behind. In the NonQuery method it appears four times: in the Invoke assignment, twice in the Ex check and throw, and in the RetVal read. The compiler will catch any reference I miss, since the old name will no longer be declared. I'll also check that no method already has a local or field named outputs that the new local would shadow or collide with. Nothing else refers to these locals from outside their methods.

Nothing else has to change. The dictionary keys "RetValCollection", "RetVal" and "Ex" must stay exactly the same, because they have to match the workflows' argument names. The casts stay identical too. The other files in this sweep carry their own independent renames.

For verification, a build is the main check. Any existing tests over these view-model methods should pass unchanged. A test should confirm that the NonQuery path still rethrows when "Ex" is set. It should also confirm that the query paths still translate a returned collection into the UI list.